The data layer only ever builds one NHibernate session factory, from whatever database settings are in effect on first use. If the settings later point to another database, for example when the user switches servers or database names at runtime, every session still opens against the first one. The second database is also not set up: it is not created if missing, and it gets no tables. Each database configured through the current settings should get its own correctly connected session factory. A freshly created database should get its tables, however many databases were used before it in the same process.

Today `DataAccessor.SessionFactory` caches a single static `_sessionFactory` behind a double-checked lock. `BuildSessionFactory` reads `PriroRo2Utility.GenerateConnectionString()` once, when it first runs, and puts that value into the configuration. After that the getter never looks at the settings again. Any later change to database type, server or name is silently ignored until the process restarts.

I want to key the cache by the connection string. On each access the getter generates the current connection string and looks it up in a static `ConcurrentDictionary<string, ISessionFactory>`. On a miss it takes the existing `_lock`, checks again, builds the factory and stores it. I keep the lock rather than use `GetOrAdd` alone, because `GetOrAdd` can run the value factory more than once under contention. Building a factory is expensive, and it also opens a connection that may create the database, so it must run at most once per key. I pass the connection string into `BuildSessionFactory` so the factory is built with exactly the value it is stored under. Otherwise the settings could change between the lookup and the build. I also plan to drop `using NHibernate.Cfg` and write `NHibernate.Cfg.Configuration` in full, probably to avoid a clash with another `Configuration` name in scope. That is worth confirming when I build.

There is a subtle second problem. The build opens one connection so the connection provider can create a missing database and set `DbUtils.DatabaseIsNewCreated`, and the code after that probably uses the flag to decide whether to create tables from the mappings. With one factory per process the flag only ever went from false to true. With several factories, a true left over from an earlier database would make a later, existing database look new. So I reset the flag to false just before building each factory. Because the build happens inside the lock, the reset and the check cannot overlap between two keys. I still need to check whether anything else reads the flag after the build and relies on its old value.

Edge cases: the connection string is now generated on every access, so `GenerateConnectionString` must be cheap and must return the same text for the same settings. Otherwise the cache grows without limit. Old factories are never disposed, which is acceptable for a handful of databases. Tests should check three things. The same settings return the same factory instance. Changed settings return a different factory that is connected to the new database. Creating a second, brand-new database after an existing one still creates its tables.